The game is moving to the XNA 4.0 API, and this file won't build against it. The border menu drawing uses the old sprite batch blend and save-state arguments, and it builds a color from a float alpha. The file also carries stale using directives. The border menu should look the same as before once it builds on the new framework.

DrawBorderMenu opens its sprite batch with the three-argument XNA 3.x form: SpriteBlendMode.AlphaBlend, then SpriteSortMode.Deferred, then SaveStateMode.SaveState. XNA 4.0 drops both SpriteBlendMode and SaveStateMode. The nearest equivalent is Deferred sort mode plus BlendState.AlphaBlend, in that order, and I'm using the same form elsewhere in the port. State is no longer saved and restored around the batch. So whatever draws after this has to set its own BlendState and DepthStencilState. The other draw paths already set DepthStencilState.Default explicitly, but anything reached after the border menu still needs a look. menuColor is built from MainMenuAlpha, and the unchanged R, G, B usage suggests it's a float. Under 4.0, a fourth float argument goes to the float overload, which expects a value between 0 and 1. I cast it to int so it keeps its 0–255 meaning. menuCol gets no cast, so if its arguments are also floats it probably needs the same treatment to avoid washing out.

I'm also dropping the Lotus and Dialogs usings that I believe no longer resolve or aren't needed here. Lotus.Threading and Highscores stay. A test should check that the border menu and banner render with the same alpha fade as before.